The menu code no longer compiles against the current entity and messaging types. Nested types such as those inside UserEmailData are imported as if they were namespaces. The coin-change trigger now expects an argument. The client needs to build again so gem rewards still refresh the currency display.

MenuManager imports Norvenex.Entity.UserEmailData as a namespace. UserEmailData is a partial class with nested types such as Email.EmailType and ForClaim.ClaimType, so a normal using directive on it fails. A static using brings those nested types into scope. The same problem shows up across the project with Catalog. MenuManager also pulls in Evrorex.Utility. I plan to drop that import, and I probably need to confirm that nothing in the file still depends on it.

After the pro-reward gem spin, the callback calls triggerCoinChange() with no argument. That method now appears to take a parameter. Passing null keeps the current behaviour of a plain refresh with no extra context, and it matches what the other callers like FreeGemMenu, QuestItem and DRItem do. I do not want to invent a value here. A test should check that the pro reward still sets animationActive and fires the coin-change event after the spin.